For seasons that span the new year (end day before start day), the computed season start is always moved back one year. That is wrong for dates on or after this year's start day, such as November for a season starting at day 300. Those dates should get a start in the current year.

Right now the code builds returnValue from activationBookkepingDate.Year plus seasonStartDay. Then, whenever seasonEndDay < seasonStartDay, it unconditionally subtracts a year. That holds for a February date in a 300–60 season, because that date belongs to the season that began last October. A date in late November, though, already sits inside the season that started this October, and shifting it back gives a start more than a year earlier. The fix keeps the year-spanning check but also requires the booking date to fall before this year's start. I compare activationBookkepingDate.Date against returnValue, so a time-of-day component cannot push a date that falls exactly on the start day into the previous year.

Tests should cover a 300–60 season with a date in February, which should give a start in the previous year. They should also cover a date after the start day in the same year, which should give a start in the current year. The boundary case is a date exactly on the start day with a non-midnight time, which should also stay in the current year.